The login tests' setup reaches into LoginView's private `startConnectTime` by reflection and zeroes it before each test. That hack ties the tests to a private field name. Each login test should start from a clean view without touching LoginView's internals, and still connect on its first try.

Today the setup zeroes `startConnectTime` on `Singleton<LoginView>.Instance` through reflection. The comment gives the reason: the view outlives a test while the clock starts again with each. A leftover timestamp from an earlier test would then probably make the view treat its last connection attempt as recent and hold back the new one. The override is only needed because the same LoginView instance carries over from one test to the next. I would rather remove that cause than keep patching a private field. If the shared test teardown gives each test a new LoginView, the field starts at its default and the override can go.

The `Fresh` helper that resets singletons is also changing: it now strips the old instance's handlers from `AppNet.main`. I still need to confirm that LoginView is actually reset between tests, because nothing in this file does it any more. Once the reflection call is gone, the `System.Reflection` using is unused and goes too. A test should pin down that login tests run back to back each connect on their first attempt, in any order.